In the scene change editor, after I undo an edit and then make a new one, Redo stays enabled and the history still holds the undone step. A following Undo can then replay the wrong edit. A new edit should replace whatever was undone, so Undo takes back that edit.

Today each scene change edit builds a SceneChangeHistoryData and records it: manual add (iAction 0), delete (iAction 3), the select toggle and the range add. None of these drops the entries past CSceneChangeHistory.m_iCunnret. After an Undo, the list still holds the undone record ahead of or around the new one. Redo stays lit and the next Undo probably acts on the stale entry. I want one small helper that cuts SceneChangeHistoryList from m_iCunnret to the end and sets button_Redo.Enabled to false. I call it just before each site records history, and not inside Undo or Redo, because only a fresh edit ends the redo branch. When nothing has been undone, the range is empty and nothing is removed. Every recording site needs the call, or one path will still leak stale records.

While I'm in this code, the pulldown Undo handlers should redraw with DrawPulldownGraph_Custom. panel_SceneChange_DownLeftButton also needs to return when CurrentDataIndex is past the end of SceneChangeInfoDataList. The test should undo, move the cursor to 0 and delete, then assert that Redo is disabled. It then calls Undo and checks that the flag at 0 comes back as 3, which shows Undo reversed the delete and not the earlier undone step.